The update form uses two unclear names: the download progress bar is `greDownLoad`, and the timer that drives it is `timPress` (with handler `timPress_Tick`). Neither name says what the control does, so the download and progress code is harder to read and maintain. Give them clear, conventional names across the form code and its designer file. The behaviour, layout and UI text stay as they are.

Once the "KuaiDan" instance has closed, the form makes the progress bar visible. It then starts DownloadThread through BeginInvoke with the exeCompleted callback and enables the timer. On each tick, the handler works out the percentage from iReadcount and iContentLength and writes it to the bar's Value. The names `greDownLoad` and `timPress` do not say what the controls are, so I am renaming them to `prgDownLoad` and `timProgress`, and the handler to `timProgress_Tick`. These follow the same type-prefix style as `btnUpdate` and `rtxVersionInfo`.

The renames have to match in the designer file too. That covers the field declarations, the construction, the Name string, the Controls.Add call and the Tick event wiring. The form code then picks them up in the Visible, Enabled and Value assignments. I should also check for any other references that still need a look. While I'm here I'm dropping a redundant `.ToString()` on an element of a `string[]` produced by Split; it changes nothing. The test is simple: the project builds, and a download still shows the bar and updates it as the timer ticks.